In the FMR5x device model (namespace PA_11_1559_0201_FMR5x), some parameter definitions register their dependency handlers using types from the FMP5x device model (PA_11_1558_0201_FMP5x). This affects the tank trace reliable count and the tube diameter (14). So when locking state, length unit, decimal places or tank type change, the FMR5x parameters are re-evaluated by FMP5x dependency logic. They should use the FMR5x model's own global dependency handlers. That keeps the two device models separate and stops FMR5x behaviour from quietly following changes made to FMP5x.

Each parameter descriptor here carries a list of attributes: a default, a range, a constraint rule, a dependency attribute, dataset affinity, a label and a user level. The DependencyAttribute names a dependency class by type, followed by the parameter names it reacts to. For SB_TTReliableCount_1 the class is SB_TTReliableCount_1_GlobalDep, triggered by STD_LockingState_1. For SB_TubeDiameter_1 the class is SB_TubeDiameter_1_GlobalDep, triggered by SU_DecimalPlacesLength_1, SU_Length_1, STD_LockingState_1 and SB_TankType_1. Both type references are fully qualified into the PA_11_1558_0201_FMP5x namespace, while the surrounding file is in PA_11_1559_0201_FMR5x. It compiles because the FMP5x types are reachable, but the FMR5x parameters end up driven by the other device's dependency code.

This is probably a copy-over slip. The references are global:: fully qualified, so nothing flagged the wrong namespace. Any divergence between the two devices' GlobalDep implementations would show up as wrong lock or unit behaviour on FMR5x. Examples would be a different tank-type condition, or a different locking rule for the tube diameter.

The fix is to point both DependencyAttribute type arguments at the same-named classes in PA_11_1559_0201_FMR5x. I keep the triggering parameter name lists exactly as they are, because those names belong to this model. I considered dropping the namespace qualifier and relying on the enclosing namespace, but the attribute style throughout uses global:: qualified names. Keeping that form and only swapping the namespace segment matches the rest of the file and stays unambiguous.

Before this compiles I need to confirm that SB_TTReliableCount_1_GlobalDep and SB_TubeDiameter_1_GlobalDep actually exist in the FMR5x namespace. If they do not, they must be added, probably mirroring the FMP5x ones while being adjusted to FMR5x parameters. Their expected trigger parameters must match what each attribute passes. I should also search the rest of the FMR5x model for other references to PA_11_1558_0201_FMP5x. The same mistake likely sits in other descriptors or dependency classes, and related files may need the same correction.

A test should check, through reflection over the FMR5x descriptors, that every DependencyAttribute's type lives in the PA_11_1559_0201_FMR5x namespace. That guards against cross-device references coming back. Behaviourally, changing STD_LockingState_1 should invoke the FMR5x handler for the tank trace reliable count and the tube diameter. So should changing SU_Length_1 or SB_TankType_1 for the tube diameter. The FMP5x handlers should not be invoked.